In the material component, the local variables for density and strength are named the wrong way round. The value read from input 5 and passed to the material constructors is called strength, and the value from input 6 is called density. This makes the code misleading to read and easy to break. The variables should carry the names of the quantities they actually hold, and the materials that are built must stay exactly the same.

Right now `SolveInstance` declares `strength` with a default of 2.0 and `density` with 0.0. It fills `strength` from input 5 and `density` from input 6. It then passes `strength` into the slot right after `nue` in `MaterialLinElastIsotrop` and right after `expansion` in both `MaterialLinElastOrthotrop` calls, with `density` as the last argument. I read the slot after `nue` (or after `expansion`) as the density parameter and the trailing one as strength, so the variable names contradict the values they carry. I still need to confirm this against the constructor signatures and the input registration for indices 5 and 6. If those disagree, the real fix would be different.

I want to swap the names consistently and leave the data flow alone. Swapping the input indices or the argument order instead would change which user input reaches which material property, and that would silently change results. After the rename, `density` takes the 2.0 default and input 5, and it goes into the same constructor slots as before. `strength` takes 0.0 and input 6 and stays last. The isotropic branch and both orthotropic branches, including the fallback that copies `young[0]` and warns, must all be renamed the same way. Behaviour should be identical, so a test should check that input 5 ends up as the material's density and input 6 as its strength, for both material types.